Several identifiers in the codebase are misspelled. One example is the local flag `hasCyceStartCondition` in the post-cycle hook of the conditional action plugin. The spelling should be corrected so the names read as intended and are easy to search for, without any change in behaviour.

In the post-cycle hook, the code loops over `ActiveConditionalActions`. Whenever a statement's `EvaluationPoint` equals `EvaluationPoint.OnCycleStart.Id`, it sets a local boolean named `hasCyceStartCondition`. After the loop, that flag decides whether the `CycleLock.StartCycle` lock is re-asserted. The comment next to it explains why: `PreCycleHook` clears the lock. The misspelling "Cyce" makes the name harder to read and breaks searches for "Cycle". I rename the local to `hasCycleStartCondition` at its declaration, its assignment, and the `if` test.

The variable is local, so nothing outside this method refers to it and no other code in this file needs to change. The same cleanup fixes other typos elsewhere, such as `GetDependendencyTraitName`, `GetRowFromid`, and `dependancy`, and each of those call sites has to be updated as well. Nothing new needs testing here. Existing tests of the lock behaviour after a cycle should still pass unchanged, and a build confirms no reference was missed.